Pieces such as the recent-contacts data, item frame, task table, chat log, photo viewer and icon texture are tested by hand-building objects in code. No screen of the game holds them, so a user cannot reach them. They should live in a level a user can drive by typing into inputs and sending messages, and be tested that way.

Today AchieveTests has RecentContactsAreCreatedThenUpdated. It calls RecentPanelData.instance.UpdateRecentData directly, first with index 3, "小舞" and "photo3.png", then with 3 and "小舞2". It then checks that the contact has name "小舞2", a null photoName and iconName "qinglv", and that index 4 is null. That reaches into the singleton the way no user could. The other test files do the same with the other pieces, building GameObjects by hand.

Recent contacts is one of the pieces the new "Pieces" level holds, with a "Contact" input and a "Recent" label under Pieces/Shows. So this test should move into UiPiecesTests and go through the level instead of sitting in AchieveTests. The behaviour it pins down still needs covering there. An update that gives no photo clears photoName, the iconName is "qinglv", and an index never touched stays empty. Those facts will now be read from the Recent label after the user types into Contact and sends the matching message to Pieces. The exact message and the label's wording still need checking against the Controls component.